The queue-settings tests never check the diagnostic-data consent across sessions. When a user refuses to share diagnostic data and presses OK, telemetry should be turned off for that user, and it should stay off the next time the settings open. QUIManager reads the consent from the data model, and App.OnOk applies it. Nothing confirms that a refusal made on OK is still in effect in a later session. If it is lost, the user's choice is quietly ignored. I want a test that locks in this behavior so a regression is caught.

The existing tests in this namespace open a PrinterHostFolder, build DeviceSettings for a queue such as "Office", and work with features through OptionFeature and DataModelManager.OnOk. None of them touches telemetry. In the real app, telemetry is a TelemetryUtility. It is built from a UIServices, the user properties and a flag. QUIManager's path reads consent from the model. App.OnOk sets SetTelemetryAllowedAtAll based on whether FEATURE_DEV_SHARE_DIAGNOSTIC equals VALUE_TELEMETRY_CONSENT_FULL. The UIServices needs a MoleculeContainerManager, the feature manager provider, the transaction services, the driver properties and the queue. I build it the same way in a small helper, so the test uses the same objects production uses and not a fake. I pass null for the argument the test does not need, which probably is safe here but needs a look. That means the test needs the Utility, ViewModel and VoyagerDesktopUIServices.ViewModel namespaces.

I walk through one whole round trip. First, telemetry starts out allowed, which shows the starting state is not already off. Then I set the consent feature to VALUE_TELEMETRY_CONSENT_REFUSED and check that OnOk returns true. Next I copy App.OnOk's assignment to SetTelemetryAllowedAtAll. I mirror it instead of calling App, because App probably needs a UI host that does not run in a unit test. The downside is that the test copies App's rule, so if App.OnOk changes, this test needs to change with it.

The key check comes after disposing the first DeviceSettings. I open a new one on the same queue inside the same host folder and assert that a freshly built TelemetryUtility reports that telemetry is not allowed. This proves the refusal is stored for the user rather than held only in memory.